The exception handlers in this file record failures with AlfaErrorType.ErrOfObjectActionExecute, which drags in the AlfaObjects namespace. Neighbouring handlers each use a different error classification. Errors caught here should be recorded in the single application-wide way so reporting is consistent.

In the ObjectIssues class, two catch blocks store the caught exception on the presentation object with anObject.ErrorState.Set(ex, AlfaErrorType.ErrOfObjectActionExecute). Across the solution the second argument differs by file: AlfaErrorType.ErrOfObjectActionExecute, AppError.ErrorTypes.DataEventHandling, AppError.Severity.Error. That means the same kind of failure gets tagged differently depending on where it was caught. The aim is to settle on one value, AppError.Error, everywhere. It is probably reached through one of the namespaces that remain.

Here I change both catch blocks to pass AppError.Error. Once they do, the AlfaObjects using appears unnecessary, so I drop it. I still need to check that nothing else in the file needs that namespace, or the build will break. The other handlers get the same edit so none of the old forms are left. A test should throw inside each action, then check that ErrorState holds the exception along with the AppError.Error classification.